The grid component crashes while painting when Windows uses a dark or high-contrast colour scheme. When sorting is on, the sorted column's header is drawn darker than ControlLight, and its cells darker than their back colour. If any colour channel is already near black, building the darker colour throws and the grid stops painting. Darkening should simply stop at black. Separately, cells that show a row-state bitmap do not reliably get their normal background and content painted under the bitmap. They should look like ordinary cells with the state image on top.

In the header painting for the sorted column, the code takes SystemColors.ControlLight and passes R, G and B each minus 30 to Color.FromArgb as the far end of a LinearGradientBrush. In the cell formatting path for rows in the sorted column, it subtracts 5 from each channel of e.CellStyle.BackColor. The existing comments already admit the flaw: FromArgb rejects negative components, so any theme whose ControlLight has a channel below 30, or a cell back colour with a channel below 5, raises an exception during painting. Dark and high-contrast schemes hit this. I will clamp each channel with Math.Max(0, …). Black then stays black, so the sorted highlight gets weaker on very dark colours, but it no longer throws. Guarding the whole expression or skipping the darkening would mean separate code paths for no real gain.

The state-bitmap branch raises OnPaintCellStateBitmap to learn the row's state and then switches on ePCSB.State to draw the image. If nothing has painted the cell yet, the bitmap probably lands on an unpainted or stale background. I will paint the cell with e.Paint(e.CellBounds, DataGridViewPaintParts.All) and set e.Handled, but only when e.Handled is still false. That keeps any handler that already took over painting in charge. I still need to check that the code after the switch does not also call e.Paint or reset Handled, because that would paint the cell twice.

For tests, I would force ControlLight-like inputs and back colours with channels at 0, 4, 5, 29 and 30 and check that no exception is thrown and the results are clamped. I would also check that a state-bitmap cell is painted once when e.Handled starts false and left alone when it starts true.